The director for the active feedback intercept and max stable gain screen still refers to the `Side` values by their old names: `LeftSide`, `RightSide`, `BinauralSide` and `NoSide`. The rest of the directors already use the shorter names `Left`, `Right`, `Binaural` and `None`. Until this screen follows suit, it is inconsistent with them and probably no longer builds. The screen should use the current names and behave exactly as before. That covers which graphs and buttons are enabled for each ear, when the advanced view is refused, and which side buttons are locked in Expert Assistant.

The screen makes most of its decisions from the `Side` enum. `LeftMSGDataProvider` and `RightMSGDataProvider` fetch each ear's instrument from `State.FittingDataManager`. `AreMSGCurvesAvailable` and `AreFeedbackRegionsAvailable` pick one of those providers by comparing the argument with the left value. The decorator refresh enables each ear's graph decorator only when the current side is binaural or that ear, and only when that ear has curves. `btnBegin` is enabled whenever `ActiveFeedbackInterceptManager.DetermineValidSideForFeature` returns anything but the "no side" value. The advanced view needs `_AFIInitializedStatus.InitializedSucceededSide` to be something other than that value too. Every one of these places spells the members as `LeftSide`, `RightSide`, `BinauralSide` and `NoSide`.

Other directors already write `Side.Left`, `Side.Right` and `Side.None`. Another screen passes `Side.Binaural` where it used to pass `Side.TwoSides`. So the enum now uses the short spellings, and the old member names are probably gone or on their way out. That means this file must move to the new names to compile and to read like its neighbours.

One alternative would be to keep the long names as aliases on the enum so this file could stay untouched. I'd rather not do that. Two spellings for the same value invite the kind of mix-up the rename is meant to end. Comparisons like `!= Side.NoSide` would also keep working silently against an alias, even if the alias's meaning ever drifted. So the fix is a straight one-for-one substitution: `LeftSide` becomes `Left`, `RightSide` becomes `Right`, `BinauralSide` becomes `Binaural`, and `NoSide` becomes `None`. No logic changes.

The substitution must not alter any branch structure. In `AreMSGCurvesAvailable` and `AreFeedbackRegionsAvailable`, the ternary sends every non-left value to the right provider, and that stays as it is. The switch in `RefreshReduceFeedbackButtonEnabledStatus` keeps its default branch, which forces the button off for any other value such as `None`. In Expert Assistant, each side button other than the current side is disabled. Outside it, all three are enabled. While the wait animation runs, all three are disabled. These calls to `FittingCanvasControl.EnableSideButton` only change the names they pass.

I also want to confirm that `Binaural` is the same member the old `BinauralSide` was, not a merge with `TwoSides` that changed its value. The comparisons with `State.CurrentSide` depend on that. I still need to check whether `ActiveFeedbackInterceptManager.DetermineValidSideForFeature` and `InitializedSucceededSide` return the renamed enum, so that the `None` comparisons still mean "no valid side". The same goes for the `CurrentSettingStringDecorator` constructors, which receive `Side.Left` and `Side.Right`. Any remaining references to the old names elsewhere in the project also need to be found. A project-wide search for the four old member names is the quickest way to find them.

The first check is simply that everything compiles. Beyond that, a test should pin down the enable rules per current side. With only right curves available on the binaural side, the right decorator is enabled and the left is not. The advanced view is refused only when neither ear has curves. `btnBegin` is off exactly when the manager maps the current side to `None`. The reduce-feedback button is off for any side outside the three handled cases. In Expert Assistant, only the current side's button stays untouched while the other two are disabled.